The entity command code in RENNOTIX.Editor.EntityCommands carries using directives for namespaces it probably no longer uses, which adds noise and can make short type names ambiguous. The imports should list only what the file actually needs, with behaviour unchanged.

This file imports RENNOTIX.Tools.Editor.Model.Tools, RENNOTIX.Tools.Base.Model and RENNOTIX.Tools.Editor.Model.Links next to the source control, files and constraints namespaces it does rely on. Those three look like leftovers from earlier refactors. Stray imports widen the set of short names in scope. Sibling command files are adding an explicit alias, Util = RENNOTIX.Tools.Editor.Model.Util, so name clashes between Editor.Model namespaces are probably a real concern here too. I drop the three directives rather than alias around them, because aliasing would keep dead dependencies alive.

The risk is that one of these namespaces still supplies a type or extension method the file calls. Extension methods are easy to miss when reading, so I confirm by building rather than by eye. Nothing at runtime changes, so I need no new test. The bar is a clean compile and the existing command tests still passing.